The Horizons Manufacturing Suite procedure wrappers run their scripts with a mix of invoke options (Original, Default, All), so the same kind of call behaves differently from wrapper to wrapper. Every wrapper, including this one, should invoke its script the same way.

Today this wrapper fills procedureArguments, with slot 3 taken from UofMQty, and calls WrappedScript.Invoke with InvokeOptions.Original. The call blocks. Afterwards slots 2 and 3 are copied back, each one only into an unanchored field and independently of the other. Sibling wrappers pass Original, Default or All for what is essentially the same kind of blocking call. I am standardising on InvokeOptions.None everywhere instead of keeping a per-wrapper choice. I still need to confirm in the bridge exactly how None treats registered Before and After handlers compared with the other options.

The copy-back logic does not change. Anchored fields are still skipped, and the results are still read only after Invoke returns. Like several of the other wrappers, this file gains a using for Microsoft.Dexterity.Applications.DynamicsDictionary. It alongside the Dex alias, so I need to check that the new using makes no type name ambiguous between the two namespaces. A test should check three things: both results land in unanchored fields, anchored fields keep their values, and handler firing matches whatever None actually does.